The open and close animations in the dialog and announcement base classes reach their transform through a doubled gameObject access, `this.gameObject.gameObject.transform`. It works, but it is confusing to read and copied between classes. The tween target should be written plainly, with the animations behaving exactly as before.

In BaseDialog, the open animation tweens localPosition to a Z of DialogsController.instance.layerOrder with EaseOutBack after a 0.3s delay over 0.5s. The close animation uses EaseInBack after a 0.1s delay over 0.3s, then calls deleteSelf. Both hand HOTween the target `this.gameObject.gameObject.transform`. A GameObject's gameObject property returns the object itself, so the second hop does nothing. The result is the same transform that `this.gameObject.transform` gives. Nothing is broken; the expression just reads as if it climbs to some other object, and someone may copy it further.

I'm going to drop the redundant hop and keep `this.gameObject.transform` rather than shortening to the component's own `transform`. That keeps the edit as small and obviously equivalent as possible. Durations, eases, delays and callbacks stay untouched. BaseAnnounce has the same doubled access in its open and close animations, so it gets the same fix. There is no behavior to test beyond checking that dialogs and announcements still slide in and out and get deleted on close.